When a payment-term record is loaded, its payment type key is never read. Tipo_Pagamento_ID keeps whatever value it held before the load, so a reused object can report the wrong payment type. After a load, the object should reflect the stored payment type.

Right now _Carregar_Campos reads the order id from the row, clears myPedido_Compra so the getter reloads the order, and then reads buytp_dias and the percentage. It never touches buytp_acpa_fkey. The backing field behind Tipo_Pagamento_ID therefore keeps its previous value. Any cached myTipo_Pagamento object also stays as it was. When an instance is reused for a different row, it quietly pairs the new row's days and percentage with the old payment type.

I'll follow the pattern the code already uses for the order. I'll read buytp_acpa_fkey with Convert.ToString into myBuytp_acpa_fkey and null out myTipo_Pagamento, so the lazy getter loads the type for the new key. Convert.ToString turns DBNull into an empty string, so a NULL key won't throw here. Whether the getter handles an empty key gracefully still needs a look. The other loader, the one that copies from drOrigem, has the same omission and needs the identical fix. A test should load two rows with different keys into one instance and check that Tipo_Pagamento_ID and Tipo_Pagamento follow the second row. It should also cover a row with a NULL key.